Audio levels and timing are hard-coded as bare numbers throughout the audio manager. The ambient volume of 0.1 shows up in several places, the effects and looping-effects volume of 0.5 in two, and footsteps sit at 0.2. The one-second crossfade duration is buried inside the fade routine. Tuning the mix means hunting down each copy, and it is easy to change one and miss its twin, so a fade-in would end at a different level than the music started at. These values should be defined once, in the project's shared settings, and used everywhere.

In the audio manager's setup, each channel gets its volume from a literal. Ambient is set to 0.1, FX and FXLooping to 0.5, and Footsteps to 0.2. FadeInAmbiance sets its duration to 1, then fades the ambient source back up to 0.1. It does that in two places: in the crossfade path with half the duration, and in the cold-start path with the full duration. The ambient target is therefore written three times, and the copies can drift apart. If someone raises the initial ambient volume but forgets the DOFade targets, the music jumps to a different level after every track change.

I'll use the project's Constants class for these values, since other code already reads settings from it. The word generator is moving its default min_words there at the same time. I'm adding music_volume, sound_volume, footsteps_volume and music_fade_duration. FX and FXLooping share one sound_volume because they currently share the value and are conceptually the same class of sound. I'm choosing static constants over serialized inspector fields because the values need to be reachable from the static FadeInAmbiance, and because they belong with the rest of the tunables.

The constants must keep the current values exactly (0.1, 0.5, 0.2 and 1), so behaviour doesn't change. The comment about a full crossfade lasting one second stays true only while music_fade_duration is 1. That is worth noting, or rewording to refer to the duration itself. A quick check should confirm the ambient volume after a crossfade equals the volume set at startup, and that each channel starts at its expected level.